In the inviting panel, switching tabs while a server request is still pending lets the late response redraw a tab that is no longer active. Nearby users can appear after leaving tab 3, and the previous-teammates list after leaving tab 4. Each response should only update its own tab while that tab is showing.

When tab 3 opens, the panel calls RefreshPanel3(null, false) right away. It then asks NetworkUpdater.instance.GetUsersNearby for 20 entries starting at 0, and the callback calls RefreshPanel3(list) with no conditions. Tab 4 works the same way: it shows curlist4 at once, then GetPreTeamMemList's callback calls RefreshPanel4(list) whenever list is non-null. Both callbacks run after an unknown delay, and the user may have moved to another tab by then. The refresh then draws stale content over the current view.

The fix I prefer is to check State inside each callback: State == 3 for the nearby list and State == 4 for the previous-teammates list, keeping the existing null check. I'm not cancelling the requests or adding request tokens, because this check is the smallest change. One case remains: if the user leaves and comes back before the reply arrives, State matches again and the reply is applied. That is probably fine, since it is still the right data for that tab.

The GetGPS call and the other tabs still need a look for the same pattern. A test should switch tabs before the mocked callback fires and check that the other tab's content stays unchanged. It should also check that the list still shows when the tab stays open.